The home-region check is too loose. Every country treats France's original home regions as its own home, and FreeFrance counts every home region on the map as home. Home status should follow the region's original owner, with French home regions also counting as home for FreeFrance. Otherwise supply and other home-dependent rules go wrong.

When the loop finds the matching RegionID, the method now returns true if the LandRegion is a HomeRegion and any one of three things holds: its OriginalCountry equals the requested country, its OriginalCountry is France (whatever country was asked for), or the country asked for is FreeFrance (whatever the region's owner). The parentheses group the France test beside the owner match, not with a FreeFrance condition. So Germany, say, gets France's home regions, and FreeFrance gets Germany's. The comment describes the same broad behaviour, so the code and comment agree but the rule itself is wrong.

I'll keep the HomeRegion requirement and the owner match, and fold the two special cases into one: OriginalCountry is France and the country is FreeFrance. The comment needs to match. France itself still matches through the owner test. Tests should pin down four cases: a French home region is home for France and FreeFrance but not Germany, and a German home region is not home for FreeFrance. A non-home region should stay false for everyone. Callers that leaned on the broad rule probably need a look.